The account helper methods that create users, set properties and passwords, read properties and check whether a user exists each open DirectoryEntry objects and never release them. So does the group lookup inside account creation. On a busy service these handles stay open until the garbage collector happens to finalize them, which can exhaust directory connections or keep bindings open far longer than needed. Every directory object these methods open should be released when the method returns, whether it succeeds or throws. What each method does and returns must stay exactly the same.

Right now each public method in this class builds a root DirectoryEntry from _sDirectoryEntry and then gets a child through Children.Add or Children.Find. CreateAccount also looks up each group with Children.Find inside a per-group try block. None of these objects is disposed. DirectoryEntry wraps an unmanaged ADSI binding, so the handles stay open until finalization. Because the methods are called repeatedly, the leaks add up. The fix is to release every entry deterministically on every exit path, including when an exception is thrown.

I'm choosing explicit try/finally blocks over wrapping everything in nested using statements. The child entry is assigned partway through, after some trace output, and may never be assigned if Find throws. So I declare myEntry and myNewUser initialized to null. In finally I dispose the child only if it is not null, and then always dispose the root. This keeps each method's body, trace messages and order of operations unchanged. It only adds an enclosing try. In CreateAccount I wrap the body that follows the construction of the root entry without re-indenting all of it, to keep the churn down. The group lookup is different: the group entry is local to one loop iteration, so a using statement around the Find result fits well. It disposes the group after the membership change, and it does so even when the inner catch swallows an error so the remaining groups still get processed.

GetUserProperty returns from inside the try. The finally runs after the return value is computed, so Properties[sProperty].Value is read while the entry is still open. Disposing afterward is correct, and the value returned is whatever Properties[sProperty].Value holds at that point. SetUserProperty and SetUserPassword call CommitChanges inside the try. So the write has completed before Dispose runs, and an exception from Invoke or CommitChanges still propagates after cleanup. That preserves the current contract with callers.

DoesUserExist already has a try/catch in which a Find failure means the user does not exist. There I dispose the found entry right after Find succeeds and add a finally that disposes the root. The catch's false return and the success path's true return both pass through that finally, so the boolean result stays the same. The local entry does not need a null check in finally, because it is only disposed on the success path right after assignment.

Edge cases: if the DirectoryEntry constructor itself throws, there is nothing to dispose. That is why construction stays outside the try. In CreateAccount, myNewUser comes from Children.Add. If Add throws, myNewUser is still null and only the root is disposed. If group lookup returns null or throws, the using handles it without leaking. Disposing the root after the child is the safe order. Any callers that hold onto returned property values should still be checked, to make sure none expect a live DirectoryEntry. None of these methods return entries, so probably nothing outside this class changes.

A test should pin down that each method still behaves the same against a directory. CreateAccount should create the user and add the groups, and a missing group should be skipped. SetUserProperty should persist the value, and GetUserProperty should return it. DoesUserExist should return true and false correctly. Looping many calls should not grow the count of open handles. It should also check that a failing Find in SetUserProperty still throws to the caller, and that GetUserProperty's returned value stays readable after the method returns.